The bridge show/hide action drifts. Positions are computed from wherever the bridge currently sits, so after a reset or a repeated show/hide the bridge starts and ends in the wrong places and gradually walks away from where it was placed in the scene. A hide animation also moves the wrong way. Resetting the action runs activation behaviour instead of reset behaviour. The bridge should always animate between its placed position and the hidden offset, however often it is toggled or reset.

Right now Init derives goalPos and startPos from transform.localPosition. That is only correct the very first time. Once the bridge has moved, a later Init, for example from DoOnReset, treats the moved position as the placed one and stacks the offset again. The update step makes it worse. It computes startPos minus relativeHiddenPositionXYZ times the curve value. For a show that lands on the placed position, but for a hide, where startPos is the placed position, it moves the bridge away from the hidden position instead of toward it. Separately, DoOnReset calls base.DoOnActivate, which is plainly the wrong base hook.

I'll record the placed position once in Start, before base.Start and Init run, and compute both branches from it. The interpolation becomes startPos + (goalPos − startPos) × curve, which works for either direction and matches the existing comment about running the curve from 0 to 1. I'm not keeping the offset-subtraction form, because it only encodes one direction. DoOnReset will call base.DoOnReset. One edge case: if anything moves the bridge deliberately at runtime, the cached position will be stale, so I should probably check callers. Tests should confirm that repeated show/hide/reset cycles always end exactly at the placed position or at placed plus the offset, and that hide moves toward the offset.